The folder pickers for the download and convert directories show their error messages through settings getters with numbered names, GetSetting03 and GetSetting06. Anyone reading the code cannot tell which message belongs to which folder without looking up the settings source. I want the calls to name what they return: the download-folder message and the convert-folder message. This is a readability cleanup only. The text users see, and the way the picker reopens after a failed check, should stay exactly as they are.

Right now both folder buttons, btnDownloadDir_Click and btnConvertDir_Click, follow the same pattern. When the chosen path fails AppHelpers.AppActions.CheckPath, they call Logging.ErrorLogger.ShowMessage with App.Configuration.SettingsReader.GetSetting03() for downloads or GetSetting06() for converts. They then clear the text box and reopen the picker. Later in the file, two validation branches run the same checks against the current text and show the same two messages. That gives four call sites that depend on opaque numbered getters. A reader has to trust that 03 means the download folder and 06 means the convert folder.

I will rename the getters in SettingsReader to GetDownloadFolderMessage and GetConvertFolderMessage and update all four call sites in this file. I am not adding wrapper methods or local constants here. Renaming at the source keeps one name per message. Leaving the old numbered methods alongside the new ones would keep the ambiguity alive. I still need to search the rest of the project for other callers of GetSetting03 and GetSetting06, since the rename breaks them. I also need to confirm that the getters return exactly what they did before. In particular, they must read the same backing setting keys, so the message text does not change.

Behaviour should be identical. The ProcessPatcher.DecryptString arguments, the clearing of the text box and the recursive reopen are all untouched. A test should check that a failing download path shows the same message as before and a failing convert path shows the same message as before. Most importantly, it should check that the two are not swapped.